On the shadow panel, turning on the top-left shadow has two faults. The panel fill is drawn over the top and left shadow strips, so they do not show. The border colour is also lost for good: after the option is turned off again, the border stays transparent instead of coming back to the colour the user set. I want the top-left shadow to be visible, and the user's BorderColor to be kept.

In the paint routine, when ShadowTopLeftVisible is true, the code doubles ShadowUpLeftMargin and assigns Color.Transparent to the BorderColor property itself. That writes to the user's setting on every paint, and nothing restores it, so turning the option off still leaves a transparent border. The fix is to copy BorderColor into a local at the start of painting, set only that local to Transparent when the top-left shadow is on, and build the Pen from the local. The property then stays as the user set it. The second fault is the main rectangle. It always starts at (1, 1) with size Width - (shadowSize + 2) by Height - (shadowSize + 2). With the top-left shadow on, that fill covers the top and left strips and their corners, which by my reading of the placement maths end at about twice shadowSize.

I'll add an offset: shadowSize * 2 when the top-left shadow is on, otherwise 1. The rectangle starts at that offset on both axes. Its width and height become Width or Height minus (shadowSize + 1 + offset), so the right and bottom edges stay where they were. With the option off, this gives exactly the old rectangle. A test should check three things. BorderColor reads back unchanged after toggling the option on and off. The off-state rectangle is unchanged. With the option on, the fill starts at 2 * shadowSize. It is probably worth checking a very small control, where the width or height could come out negative.